The notification code is full of misspelled or misleading names: "Nitificacion" for notification, "pPescripcion", a list called after video IDs that actually holds URLs, and a "plan" list that holds notifications. This makes the flow hard to read and maintain. The names should say what they hold, with no change in behaviour.

In the detail panel, `recibirDatos` takes a `pTipoNitificacion` parameter and compares it to "link". It shows the link button for that type and the video button for anything else, but only when a link is present. The misspelling runs through both panel classes, though not through `ControlPlayerNotificaciones`. `PanelNotificacion` stores `tipoNitificacion`, takes `pPescripcionDetalleNotificacion` and `pTipoNitificacion`, and passes them on. `ControlPlayerNotificaciones` fills `idVideoNotificacionList` with `urlNotificacion` values and decodes the response into `lstPlan`/`trozoLstPlan`.

I'm renaming only, consistently, in all three files: `pTipoNotificacion`, `tipoNotificacion`, `pDescripcionDetalleNotificacion`, `urlNotificacionList`, `lstNotificaciones`. These are parameters, private fields and locals, so the calls compile unchanged. Argument order stays the same. The public method names stay too, since Inspector bindings may rely on them. I'm also leaving the class name `PanleDetalleNotificacion` alone, because renaming a MonoBehaviour probably touches scene and script references and needs its own look. The only check is that everything builds and the icons and buttons still appear for each type.